When the database write for buffered board item updates fails, the swapped-out updates are silently lost and only an error is logged. Failed updates should stay pending and be retried on a later flush, without overwriting newer updates for the same item. A final flush should also run when the update cycle exits, so pending updates are not left unsaved.

Today FlushBoardUpdateCacheToDatabase swaps the buffered items out of _items and calls UpdateBoardWithItemsImpl on them. The comment says it plainly: if that write throws, those items are gone, and UpdateBoardWithItemsCycle only logs the error. My fix is to wrap the write and, on failure, put each swapped-out entry back into _items under a ReadLocker on _itemsLock, then rethrow so the cycle still logs it. I use TryAdd rather than an indexer assignment so that a newer update for the same id that arrived during the failed write wins over the stale one. I take a read lock, not a write lock, presumably because _items is a concurrent dictionary and the write lock is kept for the swap. That needs a check.

Re-buffering alone leaves items stranded when the cycle ends. So after the loop, UpdateBoardWithItemsCycle does one last flush under _databaseSemaphore, with the same error logging. A test should make UpdateBoardWithItemsImpl throw once and check that the items are written on the next flush, and that a newer value queued in between is the one kept.